Listing events in the console passes one shared Event into the log reader by reference and relies on it being refilled on each call. Each entry should come back as its own object, so that a printed entry cannot be confused with one read later.

Right now PromptListEvents makes a single Event up front and passes it to Simulator.GetInstance().Events.GetLogEntry(ref e, true) on every pass through the loop. The doc comment says outright that the same instance is reused through ref. Because of that, the caller has to allocate a placeholder, and the log reader has to refill a caller-owned object. The loop then prints Time, Type, Message and any Exception from that object. I want GetLogEntry to hand out the next entry itself, so the signature becomes out, and the local is declared without an initializer. The reader probably changes with it, and every other caller of GetLogEntry still needs a look so that none of them keeps passing ref.

When the reader returns false, e is assigned but not used, and that is fine. The "some" flag and the printing stay as they are. A test should drive the console program with a list-events command and check each entry's fields. For entries coming from two separate calls, it should check that they are distinct objects.